The EtherCAT plug-in's message boxes still use the old MPMessageBox vocabulary: Outlook values like Stop, Configuration and MAPI, buttons from MPMessageBox.DefaultButtons, and results like DialogResults.Cmd1. This no longer matches the shared message box, which now takes the task-dialog button and result types and a smaller set of semantic outlooks such as Error and Question. Please move the plug-in's prompts to the current API. Users should see the same prompts with the same meaning: the "no slots" error, the "add without EtherCAT modules?" yes/no question, and the "no assignable axes" error.

When a device is added, this code checks the controller's CommsBus. If the bus is null or has no CommsSlots, it shows a Stop-outlook box with an Ok button and returns false. If there are slots but none are EtherCAT, it asks a yes/no question with the Configuration outlook and goes on only if the answer is Cmd1. After that, an empty availableAxes list gives another Stop box. All of these calls use MPMessageBox enums (Outlook.Stop, Outlook.Configuration, DefaultButtons, DialogResults). Other files in the plug-in are moving in the same direction, for example MAPI becoming Error. So the message box API has probably been reworked around Sid.Windows.Controls task-dialog types, and these calls need to follow it.

The mapping I plan to use is Stop to Error and Configuration to Question. For buttons, Ok becomes TaskDialogButton.OK, and Yes_No becomes the flag combination TaskDialogButton.Yes | TaskDialogButton.No. The default result becomes TaskDialogResult.OK or TaskDialogResult.Yes. The important detail is the comparison: the old code treated Cmd1 as "yes", so the new check has to be != TaskDialogResult.Yes. That keeps the rule that any other answer, including closing the dialog, cancels the add. I also need a using for Sid.Windows.Controls. The comment above the check still says "Cmd1". It is worth rewording now that the code compares against Yes.

The four-argument error call for the axes case keeps its short form. I'm assuming the new Show overloads still accept it, which the build will confirm. A test, or a manual check, should cover three cases. A missing or zero-slot bus gives an error and no add. Answering No to the question cancels the add. Answering Yes continues with addDevice set to false.